Copy and Paste bindings for a Message currently exist only on each instance's own CommandBindings collection. Nothing is registered for the Message type with WPF's CommandManager. Message needs type-level Copy and Paste bindings as well. A type registration can never be undone, so creating many messages must not pile up registrations or keep every message alive in memory.

Right now MyInitializeThis builds a fresh CommandBindingCollection per message, adds Copy and Paste bindings wired to the instance handlers (CopyCommandExecuted/CanExecute, PasteCommandExecuted/CanExecute), and sets up an empty InputBindingCollection. The existing comment explains why there is deliberately no class binding: it would keep every instance alive in the CommandManager. I still want the class registration, but that reasoning only rules out registering it per instance. CommandManager.RegisterClassCommandBinding has no matching removal, and each CommandBinding holds delegates bound to the instance that created it. Registering in every constructor path would grow the class-binding list without limit and root every message ever made.

So I register once, guarded by a private static bool that the first call to MyInitializeThis sets after registering both bindings. Every message keeps its own instance bindings exactly as before. The outdated comment goes, and a new one explains the guard. One consequence probably needs a look: the registered bindings point at the first message's handlers, so that message stays reachable for the life of the process. A test should create several messages and check two things. Copy and Paste are each registered once for typeof(Message). Messages after the first can be garbage-collected once released.